The linear (step-by-step) line highlight no longer builds against the shared helper on the GUI object. The manager asks for the highlighted line under a name the helper does not offer. The highlight needs to follow stepping again so the behaviour can be tested.

Each frame, `Update` in `LinearHighlightManager` compares `previousLineHighlighted` with what `Methods` reports as the linearly highlighted line. When they differ, it stores the new line and moves `CurrentlySelectedLineOpacity` into `PreviouslySelectedLineOpacity`. It then resets the current opacity to `MaxOpacityString` and writes a freshly generated filler string into `InputFieldToPutTextTo`. The problem is the name it reads the line through. `Methods` now uses "Current" in its linear accessors, for example `SetCurrentLinearlyHighlightedNumber`, and the getter is probably `GetCurrentLinearlyHighlightedLineNumber`. So the old `GetLinearlyHighlightedLineNumber` call no longer resolves.

I could add an alias in `Methods`, but two names for one value invites drift. Instead I'll switch both reads in `Update`, the comparison and the assignment, to the new getter so they can never disagree. Line 0 after `ResetLinearlyHighlightLine` still counts as a change and triggers the fade. Any other script still calling the old name needs a look. A test should step with `HighlightNext` and `HighlightPrevious`. It should check that the marked line moves and that the previous line keeps its faded opacity.